The shop tests add items to the cart by sending the "OnAdd" message straight to the add-button script. That skips the real input path, so a broken button wiring or collider would still pass. They also check for the multi-buy request right after clicking OK, which can pass on an earlier request or miss one that arrives a frame later. The limited-sale test never checks the cells' names and pictures, and never checks that buying through the sale's cart really sends a purchase flagged as a limited sale. Tests should drive the UI the way a player does and pin these outcomes down.

Today the mall cart tests call SendMessage("OnAdd") on ShopMainUIEvent components to add jackets, hats and other items. That proves the handler works. It does not prove that clicking or pressing the add button reaches it. A player never sends messages, so I want each of those calls replaced with Session.Click or Session.Press on the add component's gameObject. Nearby code already uses both: Back and the cart button are pressed, and BuyButton is clicked. For the two adds just before the cart opens, I use a click for the jacket and a press for the other item. That way both input paths show they reach the add handler.

The buy-everything check has a timing and ambiguity problem. Right after clicking OKBtn it asserts Session.ServerLogged("recv CS_BUY_MULTI_ITEMS {"). Earlier tests in the same session may already have logged that prefix, so the assertion could pass on stale output. It could also fail if the request goes out a frame later. Before the click I record the count with Session.ServerLogCount. Then I wait with FrameLoop.Run, up to 10 seconds, until the count grows past that value. After that, reading the last CS_BUY_MULTI_ITEMS line and checking for 20001 and 70001 refers to the request this click sent. I still need to confirm that ServerLogCount counts occurrences of the substring, which is probably how it works.

The limited-sale test stops after checking the selected item and the try-on avatar. The job's description also covers cell names, pictures and buying from the sale, so I extend both the comment and the test. Two labels should read "Sale Cap" for the available cell and "Glow Shoes" for the sold-out one. The sold-out cell has no add button but still needs a name and icon.

Icons load asynchronously, so I wait up to 5 seconds for Session.ShowsPicture to report "salecap_iconpkg" and "glowshoes_iconpkg". I do not assert them immediately.

For the purchase path I click the cap's add button through its BackGround child, which is the element that actually takes input. The sale's BuyButton count label, NumBack/Label, should then read "1". Clicking BuyButton opens the shopping cart UI. I wait up to 10 seconds for its Main/Buy to exist, press it, and wait up to 15 seconds for the message box. Then I click OKBtn.

The exact request text is the key assertion: "recv CS_BUY_MULTI_ITEMS { 1:[{ 1:5101 2:1 3:4 }] 2:True }". It pins item 5101, count 1 and the third field of 4, and field 2 is True for a limited-sale purchase. Matching the full string means an earlier mall purchase with 2:False cannot satisfy it. Finally the cart should close, and the existing Close step for the sale screen runs as before. These checks run against the test server's seeded sale data. If the third field or the names differ there, the expected values have to follow that data, so I will check them against the fixtures.